Numerical fields on the setting pages should save a typed value as soon as the text changes. Today a handler with the plain (sender, EventArgs) shape cannot subscribe to a NumericalEditText's after-text-changed event. Typed values need to reach the service settings and show back when the page reopens.

NumericalEditText inherits AfterTextChanged from the Android edit text. That event carries its own argument type, so a handler with the plain (sender, EventArgs) signature cannot subscribe to it. Such handlers are probably a shared save routine for the setting pages. Changing every handler's signature or adding a wrapper at every call site would be noisy. Instead I am hiding the inherited event with a `new event EventHandler<EventArgs> AfterTextChanged`. In Initialize I forward base.AfterTextChanged into it, passing `this` as sender and the original args, which still derive from EventArgs. I should check that every constructor goes through Initialize, so the forwarding is always wired.

The hiding only applies through a reference typed as NumericalEditText. Code holding it as an EditText or TextView still reaches the base event, so I need to check how the pages look the view up. A test should type into a numerical field, such as the antenna Y or wheel base field, and assert that the setting updates. It should then reopen the page and assert that the stored value is shown with the expected format.